Painting the tab separators leaks GDI brushes. Each flat or 3D separator draw creates a SolidBrush and never releases it. On a control that repaints often, GDI handles pile up until finalization catches up. The separators should look exactly the same but give their brushes back right away.

Today the separator code calls g.FillRectangle((Brush)new SolidBrush(_StartColor), tmpRect). The flat separator does this once. Draw3DSeparator does it twice, once with _StartColor and once with _EndColor. Each call creates a brush and never disposes it. SolidBrush wraps a native GDI+ object, so every repaint leaves unmanaged handles waiting on the finalizer. That is the whole problem here. The geometry (tmpRect's X, Height and Width from ParentTabArea.Right, _ScaleHeight and _ScaleWidth) is fine and stays as it is.

I'll wrap each brush in a using block scoped to the single fill. The cast to Brush was never needed. I'm choosing this over caching brushes in fields, because _StartColor and _EndColor can change, and a cache would need invalidation and its own disposal. The other painting code in the tab and button classes needs the same treatment, but the tab class disposes one shared brush and pen rather than following this pattern. A test should check that the separator pixels come out the same colours as before. Ideally it should also check that the GDI handle count stays flat across repeated repaints.